The social tests only check the first step of the Super Friendly quest chain and whether offer-wall currency is held back while Tapjoy is offline. Nothing verifies that the forum quest pays only after the player has actually visited the forum and come back, or that the invite-friends quest pays once enough friends are found. Nothing checks that opening the offer wall offline tells the player there is no connection. I want the tests to walk through the whole quest chain and this offline message, so that regressions in these reward flows are caught.

Today the offer-wall test awards Tapjoy currency while disconnected, waits a second, and checks that gems stay at 5. It never tries to open the offer wall, so a player hitting it offline with no feedback would go unnoticed. The Super Friendly test opens the window, completes the first quest, and stops after checking that the gift window is gone and that Quest2's button reads "Visit our forum". The test name, SuperFriendlyQuestPaysOnceSignedIn, says the same thing: only the first quest is covered.

For the offer wall, I call TapjoyMimenia.ShowOffers before reconnecting. I shorten the wait to 0.5 seconds and assert that the screen holds a SoaringText reading "No internet connection". Soaring text probably fades, so I check it early rather than after a full second. The gem assertion and the later Tapjoy.Connect path stay as they are.

For the quest chain, I drive everything through real taps, as the first quest already does. Quest2 needs two stages. The first tap should only open the forum URL and not pay, so I check Application.lastOpenedURL. Returning to the app is simulated by sending OnApplicationFocus(true) to the window's GameObject, which is probably the hook the window uses to detect the visit. A second tap should then raise the gift, and taking it should set QuestStage to 2 with 20 gems. I also check that Quest3 reads "Invite 3 friends" before it is active.

Quest3 has the subtler edge: tapping first sends the Facebook request "Come and build a port town with me!", exactly once, and must not pay yet. To pay it, the friend count has to come from the graph. I seed FB.TestGraph["me/friends"] with three entries, one having a name and two only ids, so missing fields are tolerated. Then I log in again through SocialManager.FacebookLogin, reopen the window, and tap. That should reach stage 3 with 40 gems, and Engine.Exceptions must stay empty throughout.

Because the test now writes into FB.TestGraph, the constructor must clear it alongside FB.Sent and the other resets. Otherwise a seeded friends list could leak into other tests and make quests pay early. I rename the test to SuperFriendlyQuestsPayInTurn, since it now covers the ordered progression rather than only the sign-in step.